The map screen script carries several bits of dead or roundabout code that make it harder to read than it should be. Positions get copied with a pointless "+ Vector3.zero". Booleans are produced with "? true : false" on top of an expression that is already a bool. The coroutine that loads the game reads ProfileManager.previousScene into a local and then overwrites it with "GameScene" straight away. Please tidy these spots so the code says what it means directly, with no change to map behaviour, level selection or scene loading. Related constructors and loops elsewhere are getting the same cleanup.

MapScript does a few things that only add noise. It sets oldActivatePosition from levelActivatePrefab.position plus Vector3.zero. It does the same for targetPosition from thisTransform.position. A comment even claims that adding zero "keeps the current position as the base", but Vector3 is a value type, so plain assignment already copies it. The "+ Vector3.zero" and that comment can go. curLevelToGreatest and filthFlowerFlag each wrap an existing boolean in a ternary that returns true or false. Removing the ternary gives the same value.

In the loading coroutine, levelToLoad is first set from ProfileManager.previousScene and then replaced unconditionally with "GameScene". The comment beside it admits this. I will start the local at "GameScene" and drop the first read. Reading a static string property has no side effect that I can see in this file, but I still need to check that previousScene is a plain field or a side-effect-free getter before I drop the read. The assignment that sets previousScene to "MapScene" stays where it is, and so does the LoadLevelAsync call.

I am keeping this a pure refactor. I am not touching the deprecated Application.LoadLevelAsync call or restructuring the coroutine, because that would change behaviour and belongs in a separate task. Operator precedence makes the && condition bind before the old ?:, so dropping the ternary keeps the meaning. The sibling classes (Chain, EnvCell, CharacterClass, MovingCells) build and throw away temporaries in their default constructors, and LanguageManager goes through an extra temp. Those get the same treatment. A test should confirm three things: the map picks the last unlocked level when curLevel is -1, flowers and filth still match the cleared state, and the level button still loads "GameScene" with previousScene left as "MapScene".